The A* G-cost calculation for a newly discovered neighbour only works because the caller sets `parent` before calling `calcG`. That hidden ordering dependency is fragile, and it needs a warning comment. G should come straight from the current node passed in. Reordering the caller should not silently change costs.

Right now `calcG(temp_start, point)` picks the step cost from the Manhattan distance between `point` and `temp_start`: `m_kCost1` when it is 1, `m_kCost2` otherwise. It then adds `point.parent.G`, or 0 when parent is null. So it reads the base cost through `point.parent` while also taking the current node as an argument. The caller in the not-in-open-list branch only gets the right answer because it assigns `surroundPoints[i].parent = temp_currentNode` first, and a comment there exists purely to protect that order. If the order were swapped, the neighbour's old parent, or null, would feed into G.

The fix is to use `temp_start.G` directly as the base. The null-parent branch then goes away. That is fine as long as the first argument is always the current, already-expanded node, which is how this caller uses it; other call sites of `calcG` probably need a check. I also rewrite the caller's comment, because the ordering is no longer required. A test should confirm that a neighbour's G equals the current node's G plus one step, whichever order `parent` and `G` are assigned in.